On a parsed PokemonUniquePathData, the string properties Path584 through Path620 do not show what is in the buffer. Each one is a plain stored value, marked required, so it reads back only what was assigned when the object was created. The per-field readers that pull these strings out of the table are never used by the properties. These paths are required fields, so a parsed object should return the strings stored in the data. Any code that compares or looks up these paths gets wrong results until that holds.

Inside the deserializer class, each field from 584 to 620 has a read method. It gets the field's vtable entry and throws when the entry is zero, naming the full property in the error. Otherwise it adds the entry to offset and passes the result to Helpers.Parse together with remainingDepth. Next to each reader there is also a public override required string PathNNN with a bare get and set. The comment on Path584 says what that means: the value lives in the object, and object initializers must set it. So the getter never touches the buffer, and the readers I just described have no caller among these properties.

That is the cause. An auto-property override replaces whatever the base declaration would do, so Path584..Path620 become plain fields on the parsed instance. Because they are required, the type also insists they be supplied at construction, which makes no sense for an object whose values come from bytes. The fix is to delete these overrides, all thirty-seven of them from Path584 to Path620. The readers stay as they are, along with their field numbers, error strings and depth handling, and the 585 to 620 readers keep their comments. The summary that now sits above Path584 describes the auto-property, so it goes with it, and the Path585 reader's summary ends up directly after the Path584 reader.

The code also suggests a different fix: keep each override and change its getter to call the matching reader. I'd rather not. The properties themselves are meant to be declared once, on the partial PokemonUniquePathData, as virtual required strings with FlatBufferItem attributes whose index equals the number in the name. A new piece of that class declares Path101 to Path302, Path404 to Path504 and Path606 to Path807 in that form, which covers 606 to 620. Another layer of hand-written overrides here would duplicate that work and could drift away from the attribute numbering. Where the real overrides that call the readers are produced still needs a look. I also need to check where Path584 to Path605 are declared, because that range falls outside the new piece.

The required modifier needs care. Once these overrides are gone, the class inherits required members from the base declaration. Whatever constructs the parsed subclass must still satisfy them, probably through a constructor marked as setting required members. I have to confirm that holds, or the class will stop compiling for a different reason. I also need to check that no other code relied on assigning these paths on a parsed instance, since the stored-value behaviour disappears with the overrides.

The numbering is the easiest thing to break. Each reader passes the same number to OffsetOf and uses it in the error text, and that number must match both the property name and the FlatBufferItem index on the declaration. I won't renumber or reorder anything. A missing slot should still throw rather than produce an empty string, and the zero check must still come before the addition.

A test should write a PokemonUniquePathData with distinct strings in Path584 through Path620, parse it, and assert that each property returns its own string. That catches both a property that ignores the buffer and two fields that are swapped. A second test should build a table with one of these required fields left out, for example 585, and assert that reading it throws an error naming that exact property. Both should run in every deserialization mode the project uses, so that lazy and eager parsing agree.